When a noise-scan option (/nf_type, /nf, /nf_cnt) is wrong, the console prints only a generic description of the error code. That does not tell the user which parameter is bad or what values it accepts. Each failure should print a short, specific message, for example that the pen type is empty.

Right now NoiseScan.Parse returns only an ErrorCodes value. On failure the console prints "Error: {0}" with EnumTool.GetEnumDescription(nf_ret). Several causes collapse into one description, and none of them states the accepted range: the sine/swcap/self/pen type list, 1~4 for the pen signal, 1~255 for frames, or the kHz bounds for each type. I want Parse to record a human-readable reason next to the code. I'll add an Error string field on the scan object and a small Fail helper that sets it and returns the code, so each early return stays a single line. The range message can format in the type and the iMin/iMax values it actually checks against.

Reworking the enum descriptions is the obvious alternative, but they are static and can't carry the per-type limits, so I'm not taking that route. The console should print noise.Error and add a trailing line break. The existing test asserts the old description text for an empty pen type, so it has to expect "Error: the pen type is empty" instead. The return codes in that test stay the same.